Alt+PageUp and Alt+PageDown on the hotkey rows are unreliable. The first press can be missed, and one press can act more than once: on auto-repeat, on release, or several times when many rows exist. Each row also leaves a keyboard hook behind, so hooks pile up as rows are built. A separate problem is that the per-row key count is checked against whichever row was last clicked, so a row reached by keyboard focus can be checked against another row's count. The wanted outcome is that each Alt+PageUp or Alt+PageDown press is acted on exactly once, and that each row checks its own limit.

The hook procedure decides whether Alt+PageUp or Alt+PageDown happened by reading the live key state of Prior and Next with KeyboardInfo.GetKeyState and combining it with the left and right Alt state. A WH_KEYBOARD hook runs before the message is processed, so the key state does not yet include the key in the current message. On PageUp's own key-down the state probably still reads "not pressed", and the press is missed. After that, every later message sees PageUp as pressed while it is held: auto-repeats, its key-up, and unrelated keys pressed in the meantime. Each of those calls SetSpecialKey("PageUp") again.

The fix is to read the key from the message itself and ignore the polled state of PageUp and PageDown. wParam carries the virtual key, so I compare it with Keys.Prior and Keys.Next. To act once per physical press, I require nCode == 0, so that only real actions count and not peeks. I also require the top two bits of lParam to be clear, using the mask 0xC0000000. Bit 31 set marks a release and bit 30 set marks a repeat of a key that was already down. Alt is still taken from the polled state, which is correct because Alt is already down by the time PageUp arrives. I fold the two Alt checks into one flag so each condition reads simply. The same polled-state pattern exists in the other hook procedures in the project, and they need the identical change so all windows behave the same way.

The second cause of repeats is how the hook is installed. Each row calls SetWindowsHookEx on the UI thread and stores the handle in the static m_HookHandle, overwriting the earlier value without releasing it. Every earlier hook therefore stays installed. As more rows are built, one keystroke can pass through several hook procedures. Rather than tracking a list of handles, I call UnhookWindowsHookEx on the existing handle before installing the new one, so only the newest row's hook is active. The comment above it needs rewriting to say this. I should also check whether anything else unhooks on close, so that no handle is released twice.

Separately, the limit check before appending to the hook buffer indexes DataCenter.byteCount with Focus_Index. That value is only set in the PreviewMouseLeftButtonDown handler. If focus arrives without a click, the index is stale, and the row is compared against another row's count. The row's own Tag is the same index and is always right for the box being typed in, so I use Tag there. The comment in the click handler no longer needs to claim the click must happen before typing. Focus_Index is still set there, since other code probably relies on it.

A test should hold Alt, press PageUp once, and expect exactly one SetSpecialKey("PageUp"). It should expect no call on auto-repeat while the key is held, none on release, and none for PageUp without Alt. The same cases apply to PageDown with either Alt key. Building several rows and then pressing the combination should still produce one call. Focusing a row by keyboard and typing should count against that row's byteCount entry and respect maxBytes.